The show-menu button crashes while painting if its background color has any channel below 10. An example is a very dark or pure black theme. The button should still draw with its slightly darker fill instead of throwing, whatever BackColor is set.

In ShowMenuButton_Paint, the fill color `middle` comes from subtracting 10 from each of BackColor's R, G and B and passing the results to Color.FromArgb. FromArgb throws on values outside 0–255, so any channel under 10 produces a negative argument and an exception during painting. The summary comment even documents this throw. A dark BackColor is a reasonable choice, so the paint handler should not fail on one.

The simplest fix is to clamp each channel at zero with Math.Max before calling FromArgb. The result stays 10 darker where possible and bottoms out at black otherwise. The other option, skipping the darkening entirely for dark colors, would change how dark colors look for no benefit. Only the lower bound needs a guard, because subtraction can never exceed 255. The doc comment should be updated to describe the clamping instead of the throw. A test should paint with BackColor set to black and to a color with one low channel (e.g. R=5). It should confirm no exception and that the fill channels come out as 0 where they would have gone negative.